Filtering lists by category is wrong. Choosing a type also returns records from unrelated types whose id merely contains the same digits, so selecting type 1 also picks up 11 or 21. Filtering should return only the chosen type, its real sub-types, and records that list exactly that type among their related types.

Today, when `para.F_TypeId` is non-zero, I look up types with `F_Path like '%<id>%'` and then add `F_TypeIds like '%<id>%'` to the where clause. Both are plain substring matches. Any path or related-types text containing the digits matches, whether or not that id is actually there. The sub-type list and the related-types test both over-match, and every pager that copied this block has the same fault.

My fix is to match whole, comma-delimited tokens. For the path, I search for `,<id>,`, with the id passed through `T_Type.GetFullNumber`, which is probably the form `F_Path` stores. I still need to confirm that paths really carry commas at both ends. For `F_TypeIds`, I wrap the column in commas before comparing, so the first and last entries match too. A NULL `F_TypeIds` simply fails to match. Stray spaces after commas would also break the match, so that is worth checking. The same edit applies to each pager with this block.

A test should show that type 1 no longer pulls in 11 or 21. Descendants must still be included, and "1,12" should match both 1 and 12, while "12" should not match 1.